When template extraction fails, the count tool keeps pointing at a template bitmap that has already been disposed. The same happens when preprocessing of a freshly extracted template fails: the template stays set. The method can also report success even though no template is available. After any failure, no usable-looking template should remain, and success should mean a template actually exists.

Right now the method disposes the old TemplateBitmap before calling getSub, but the property still holds the disposed object. If getSub fails, that dead reference survives, preprocessing is skipped, and the method still ends by returning Success = true. Later code will probably treat the non-null TemplateBitmap as valid and hit a disposed image. When Preprocessors.Run fails, the method returns a failure result, but the newly extracted TemplateBitmap stays set, so the tool's state disagrees with what it reported.

I'll set TemplateBitmap to null immediately after disposing it. In the preprocessing-failure branch I'll dispose the template and null it before returning. The final result becomes Success = TemplateBitmap != null, so it reflects the real outcome and I don't need a separate flag for the getSub path. Tests should check three things. A failing getSub should leave TemplateBitmap null and return failure. A failing preprocessor should leave it null. A normal run should return success with a live template. Other callers that read TemplateBitmap still need a look to make sure they handle null.